The periodic payout overpays. Every five seconds the coroutine turns GameManager.Instance.paynum into a payment, and each range of ten pays one step too much. A paynum between 0 and 9 pays 5 instead of nothing, 10 to 19 pays 10 instead of 5, and so on up the ladder. Only negative values pay 0. The intended scale is 0 below 10, then 5 more for each further band of ten, with exact multiples of ten opening the higher band. This matters because players' earnings are inflated and the income tests encode the wrong totals.

The if/else chain that sets GameManager.Instance.payment has a bad lower bound in every condition. It reads "paynum < N && paynum < N+10" where it should read "paynum >= N && paynum < N+10". The first test therefore collapses to paynum < 0. Each following test collapses to paynum < N, and because of the else ordering that branch catches the band below N. So 0–9 pays 5, 10–19 pays 10, and so on up to 80–89, which pays 45. Only negatives get 0. The whole table is shifted down by one band.

I want to keep the explicit chain and correct each bound, not replace it with arithmetic such as paynum / 10 * 5. A formula would also change whatever the code past the 90–100 branch does for values of 100 and up, and that is a separate decision. With corrected bounds, the first branch becomes plain paynum < 10, so negatives keep paying 0 with no special case. Each later branch gets a ">=" lower bound. A value of exactly 10, 20 and so on then falls into the higher band, and exactly 9, 19 falls into the lower. The ">=" checks are strictly redundant given the else ordering, but they make each band readable on its own, and that is how the bug hid.

The income test needs its expected totals changed. After the first tick the money should be 25, not 30, which probably means the starting paynum is in the 50s. Setting paynum to -5 must add nothing. Setting it to 15 must add exactly 5, giving 30. Together these pin a mid band, the negative case and a low band. A check at an exact boundary such as 10 would also be worth adding.